After buying a single ticket, the purchase confirmation reads "Purchase complete: 1 tickets", which looks sloppy. The message should read "1 ticket" for a one-ticket purchase. It should keep "tickets" for larger amounts and keep the Season One Pass wording unchanged.

PurchaseSuccessful in UIPurchaseOverlay builds its message from the TicketCurrencyAmount it receives. If the value is seasonOnePass it shows "Season One Pass". Otherwise it casts the enum to int and always appends " tickets". The amount seems to be the enum's underlying integer, so the single-ticket option, tickets1, probably casts to 1 and prints "1 tickets".

The smallest fix is to choose the suffix inside the existing ternary, using " ticket" when the amount is tickets1 and " tickets" otherwise. I could test whether the int value equals 1 instead, but comparing against the named enum member matches how the seasonOnePass case is already checked. It also avoids depending on the numeric value. Nothing else needs to change, because the close button hiding and the CloseAfter coroutine stay as they are. A test should check three messages: tickets1 gives "Purchase complete: 1 ticket", a larger bundle keeps the plural, and seasonOnePass still shows "Season One Pass".